On the GoToGame screen, the slider's slide tween runs outside the button sequence. The sequence's callback can clear isMoving before the slide finishes, and a second press does not stop the slide. The slider animation should be part of the same guarded move as the rest.

Right now the Slider's DOLocalMoveX tween is fired off on its own. Meanwhile seq appends a callback that sets isMoving back to false. Because the slide is not joined to seq, that callback fires when seq's own contents finish, which can be before the slide with its Ease.OutBack overshoot has settled. The next press is then accepted while the slider is still moving. Anything that kills seq on a second press also misses the slide, so two slide tweens can end up fighting over the same X position.

Joining the tween to seq fixes both problems, and it is the obvious route since seq already holds the movement. I keep the ease parameters and sliderDeuration as they are. One thing to check is where the join lands relative to whatever seq already holds, because Join attaches to the most recent append. The null check on Slider stays. A test should confirm isMoving stays true until the slide ends, and that a mid-slide press leaves no stray slide tween behind.